The Set Ticks and Minor Ticks items on the log plot's Options menu should work the same way they already do on the map. Choosing Set Ticks should open the tick-count dialog on the log's current count and, on OK, space each axis evenly by that count. Minor Ticks should show or hide the minor ticks on all four axes, and a hidden setting should stay hidden when the log is drawn again, for example after Show Depth Title. The map must keep its current behaviour, and the two plots should not drift apart over time.

On the map, SetTicks_Click copies NumTicks into NumTicks1 so the SetTicks1 dialog opens on that count, then shows the dialog. If CancelSelect comes back as -1, it resets CancelSelect and does nothing else. Otherwise it stores the new count and sets each axis Increment to its range divided by NumTicks. Right uses the Left range and Top uses the Bottom range, so all four axes match, and then TChart1 is refreshed. The True and False minor-tick handlers set ShowMinor and gridsx and flip MinorTicks.Visible on all four axes. The log plot needs exactly this, and a second copy pasted into Section1 would only drift.

So I am moving both pieces into public routines in Module2, next to NumTicks1, which already lives there. Each routine takes the Points series and the TChart as parameters. The tick count is passed ByRef because the dialog result has to reach the caller's NumTicks. Each plot can then keep its own count; Section1 gets a private NumTicks field. The minor-tick routine takes a Boolean, which collapses the True and False handlers into one call each, while ShowMinor and gridsx are still set in the form. I am moving the tick body unchanged, including the unused ylenm and the mix of a Single range for Bottom and Double ranges elsewhere, so the map's increments stay exactly what they are today. A tick count of zero would divide by zero; whether SetTicks1 allows that probably still needs a look, but I am not changing it here.

Section1 gets its own handler for ToolStripMenuItem25 that calls the shared tick routine. Minor Ticks and Axis Scroll there are check items, so one handler reads ToolStripMenuItem27.Checked and ToolStripMenuItem26.Checked. The log's redraw currently forces MinorTicks.Visible to True on every axis, which would undo the user's choice. It has to read ToolStripMenuItem27.Checked instead.

A test on the log should press ToolStripMenuItem25, set 4 in the dialog and press OK. It should then assert that the left axis Increment equals its range divided by 4. Next it should uncheck Minor Ticks and trigger Show Depth Title (ToolStripMenuItem17), which redraws the log. Finally it should assert that minor ticks are still hidden on the left and bottom axes.